GLAniController has misleading and misspelled local names. The instantiated outfit prefab is called f05Prefab. The transform found as "f02" is held in _f05. The reset coroutine is spelled WairResetPosition. The scene animation config pulled from s_dict is just _o. None of these names matches what the code does, so anyone reading or searching the code gets misled. I want the names to match the things they hold, with no change in behaviour. The sibling controllers for the outdoor model, mic, and input have the same problem and should be tidied up in the same pass.

This controller loads an outfit prefab. It instantiates the prefab and reparents its "f02" and "PelvisRoot" children under this transform. Then it destroys the leftover wrapper and starts a coroutine that zeroes the local position and rotation of both children and sets their scale to unit. A second coroutine, WaitToResetColor, finds "f02" again and walks its SkinnedMeshRenderers. Elsewhere, when s_dict has an entry for the current scene, the AniCtLJSON for that scene is copied into the idle, waving, want-eat, want-sleep, not-happy, record and speak fields.

The problem is only about names. The wrapper is called f05Prefab, but it is a generic instantiated copy of whatever `go` is, and the children it gives up are f02 and PelvisRoot, not anything named f05. The locals in both coroutines are called _f05 while holding the result of Find("f02"). That mismatch makes a reader wonder whether some f05 object exists. WairResetPosition is a typo of "Wait", and it sits next to WaitToResetColor. The name _o says nothing about the AniCtLJSON it holds.

I plan to rename without changing anything else. f05Prefab becomes instance, which matches the outdoor controller, where the same variable is already called instance. The coroutine locals become _f02. The coroutine becomes WaitResetPosition. _o becomes _clips, since the object is a bundle of clip and sound names. I considered merging the two coroutines or pulling the shared Find("f02") into a helper. I left that out because this pass should stay behaviour-neutral and easy to review.

There is a possible edge case to check. WairResetPosition is private and is started with a method reference rather than a string, so renaming it should not break a StartCoroutine("...") call. I should still search the project for string-based coroutine starts, SendMessage calls, or Invoke by name that use the old spelling. The Find strings "f02" and "PelvisRoot" and the go.name comparisons are data, not identifiers, so they stay exactly as they are.

The same cleanup belongs in the related files. GLAniControllerOutDoor has the identical WairResetPosition typo and f05 locals. GLMicController has dgb_gui_info, which should be dbg_gui_info to match dbg_log. GLIptController has PrcoessAniCtl, called from two places, the local statuS, and the layer masks mask331 and mask231, which are really the LightGirl and GUI2D masks. In GLSoundChanger, the comment on the 4/5 resampling loop is confusing. It should say that every fifth source sample is dropped and that no read falls behind the write. Every call site of each renamed method has to be updated in the same edit.

There is no runtime behaviour to test. A compile check confirms no reference is left behind. A quick in-editor check would also help: load an outfit and confirm that f02 and PelvisRoot still end up at the origin with unit scale. For the special assets f02_13, f02_14 and f02_15, confirm that the colour reset still runs. For each scene in s_dict, the idle, waving and mic animation fields should still fill in as before.